The article screen tests read a record's "marca" field by indexing the stored record directly and converting it through the API server's store helper. This ties the tests to the store's internal record shape. Field reads in the tests should go through one shared test-host accessor instead, so a change to record storage doesn't break every assertion.

The test today fetches article 3 from the store, indexes it with ["marca"] and passes the result to ApiServer.Store.Text. It does the same for article 1 when it asserts null, except there it indexes the record directly without conversion. Both reads assume the record is a dictionary-like object, and the first also assumes its values need the server's own text conversion. The two assertions also read the field in two different ways. If the record's shape changes, or if Get returns null, the ! forgiveness makes the test throw instead of reporting a clean assertion failure.

I want a single helper on AppHost, Field(record, name), that takes the possibly-null record and returns the field as text or null. The test already reaches for AppHost.T for translations, so putting the helper there is the natural choice, and it keeps the tests off ApiServer's internals. The helper has to return null for a missing record or an absent field so that Assert.Null keeps its meaning. Other tests that index store records should probably switch to it too, which still needs a check.